The RateControl enum defines each mode twice (VBR/vbr, CBR/cbr) as aliases for the same value. This probably makes names come out inconsistently when modes are listed, shown or saved. Each rate-control mode should have exactly one name, and camera settings that were saved with the lowercase names must still load.

Today RateControl carries vbr and cbr as aliases of VBR and CBR, and this file compares against the lowercase ones: in the quality/deviation panel choice, in the switch that shows the panels, and in the default-setting branch for megapixel cameras under VBR. When an enum has duplicate values, the name .NET gives back for that value is not guaranteed, and listing the enum probably yields each mode twice. I will drop the aliases and move every comparison here to RateControl.VBR and RateControl.CBR. The behaviour stays the same because the values are the same.

The risk is saved configuration. The loader reads "bitflowtype" with Enum.Parse, which is case-sensitive by default. Without the aliases, a stored "vbr" would throw ArgumentException. So I will pass ignoreCase true, and old values will still map to VBR. Other users of the lowercase names across the project still need a search, because they will stop compiling. Separately, the BSSeries cancel handler only puts back RateControl, while the controls also wrote other fields into the profile. It should copy the whole saved options back before it makes the profile current again. A test should check three things: "vbr" and "VBR" both parse to VBR, each mode appears once when listed, and the camera reports VBR under one name only.